The pfield import code is hard to follow because the record being built from each XML entry is held in a variable called `temp`. The same object is parsed, validated, logged, looked up, merged with the stored record and saved, so the generic name hides what it is. The helper that scans a pfield list has the same problem with its `list` parameter and `obj` loop variable. I want these named after what they hold, so that the import flow can be read and reviewed easily. The import's behaviour, log messages and saved data must stay exactly as they are.

For each entry in the import file, the loop builds a new `PfeltCargo` called `temp`. The child nodes fill it in: the numeric type is mapped to a `PfeltTypeEnum` value, and `PfeltId` goes into `Nr`. The active flag and the two dates are set only when the file supplies them, and each one records an availability flag. If the record is still valid, `temp` is passed through `CheckPFieldList` and reassigned from the result. It is given the name and checked for a to-date earlier than its from-date. It is then used as the key for `jobbService.HentPfelt`, and either merged into the stored record or saved as a new one. So `temp` is the main object of the whole method, not a scratch value, and the name makes every use of it look throwaway.

`AssignPFieldCargoFromList` has the same weakness on a smaller scale. Its parameter `list` reads like a general collection and sits close to the framework type name. The loop variable `obj` says nothing about what it is. The loop compares each entry's `Value.Nr` with the assigned cargo's `Nr` and returns at the first match. That is easier to see when the names say "pfield list" and "pfield entry".

I'm only renaming identifiers. I'm not pulling the parsing into a helper or restructuring the switch, even though the method is long. Renaming keeps the change small and easy to check, and mixing it with restructuring would make review harder. I'm choosing `pfelt` to match the existing `pfeltName`, the `PfeltCargo` type and the `HentPfelt` call, so the method keeps to its Norwegian domain naming. I'm choosing `pfeltListe` to match the `PfeltListe` type, and `pfeltEntry` because each item exposes a `Value` and is probably a key-value entry.

The risk in a rename like this is a missed use or an accidental capture. Before renaming, I need to confirm nothing else called `pfelt` is in scope in that method: no field, parameter or outer local. C# would reject a clashing local, but a field of the same name would compile quietly and be shadowed. Every use of `temp` has to move over. That includes the reassignment from `CheckPFieldList`, where only the local is rebound, the string concatenations in the log calls, and the `string.Format` arguments in the date-order message. The text of the log messages must stay byte-for-byte the same, because only the variable reads change. In the list helper, the parameter and the `foreach` target both have to change together, along with the `obj.Value.Nr` comparison. The rest of that method still needs a look for any later use of `list` or `obj`.

Nothing outside these methods should need to change, because the renamed names are locals and a private method's parameter. Callers pass arguments by position, so renaming the parameter does not affect them. I still want to search for named-argument calls to `AssignPFieldCargoFromList` (`list:`), since those would break.

Because behaviour must not change, the tests that matter are the existing import ones, and they should pass untouched. If coverage is thin, a test should pin down the paths the renamed variable passes through. An invalid type should produce the error log. A file that omits the active flag or a date should leave the stored value in place on update. A to-date before a from-date should mark the record invalid with the same message. A type and id pair that does not match a stored record should be inserted. I also want a list-helper case where two entries share a `Nr`, to confirm the search still stops at the first match.